The comms-range check in the AI comms module that decides which enemy human players to hail squares the comms radius through a static helper call. This is inconsistent with the extension-method style used elsewhere. The check should read the same way as the rest of the code, and its behaviour must stay exactly the same.

Today the loop over human players' significant ships skips a ship in three cases. It skips non-enemies, according to careerSimModeManager.AreEnemies. It skips players already in tempHashSet. It skips ships where the squared distance from the ship's DetWorldCenter is greater than the squared CommsRadius. That last test spells the squaring as Extensions.Squared(...), a plain static call. Other code, such as the trader's DestinationReachedDistance.Squared() and the camera's drag threshold, writes it as an extension call on the value. I want this check to match so it is easier to read.

This is purely stylistic. Squared() on CommsRadius should resolve to the same helper, which still needs a quick check that it is an extension in scope. The strict greater-than stays, so a ship exactly at the radius is still hailed. No other logic changes. If anything needs pinning, a test should confirm that ships at, inside and just beyond CommsRadius are included or skipped as before.